EAN-13 style input with a 2- or 5-digit add-on is only handled when the main part is complete. If the main part omits its check digit, the add-on is not recognised. If the check digit is correct but not flagged as present, the input is rejected. Both cases should encode.

The Ean13Symbology constructor only sets AddOnMode for encoded text of length 14 (Add2) or 17 (Add5). A main part one character shorter, with lengths 13 and 16, is probably the form without its check digit, and it falls through the switch with no add-on mode. I'll add 13 to the Add2 case and 16 to the Add5 case. The validation path accepts length 12 plus iValueLengthMinusATC only when CheckDigitPresent holds. I'll add a separate branch for the same length that accepts the text when the character at index 11 equals ComputeCheckDigit(11, null)[0]. I prefer this narrow extra branch over changing how CheckDigitPresent is derived, because that flag probably has other callers.

The same gaps exist in TwelveDigitAddOnBarcode (lengths 14 and 17, check digit at index 12) and in UpcEEncoder (lengths 9 and 12). UpcEEncoder also computes its check digit over the input wrongly. It has to work from ExpandToUpcA of the first seven characters with ComputeCheckDigit(11, ...), not from the raw seven. Tests should check that lengths 13 and 16 pick Add2 and Add5. They should also check that a correct digit at index 11 validates without the flag, and that a wrong digit does not.